The model synchronization library still lives under the TELRETIA namespace, and its Revit-context accessor carries that name too. It needs to move to the REX naming, with the framework references following, so it fits the product it ships in. A synchronization module also needs a common contract for the link it loads and saves, which SynLink implements.

Right now every file in the synchronization library declares TELRETIA.ModelSynch or one of its Model and Data sub-namespaces, and some of them import Autodesk.TELRETIA.Framework. The application-facing interface exposes GetTelretiaContext, which hands the receiving module an object it must know how to use. The rename has to be applied consistently, because a half-renamed tree would not compile: the namespaces, the using directives, and the accessor, which becomes GetRexContext. Every implementer and caller of GetTelretiaContext will need updating, and I still need to check where those are.

I am also adding an empty ISynchronizationLink interface next to the progress interface. Modules can then handle the link through an interface instead of the concrete SynLink. I keep it empty for now so that SynLink only has to declare it. Tests under REX.ModelSynch.Tests should confirm that the renamed types still behave the same. UniqueId equality should hold only within one id kind, and the module texts should follow the target type. A reference model should survive binary serialization with its shared level and opening references intact.